Second-factor verification has two gaps. A TOTP code that just succeeded can be accepted again on a fresh challenge while it is still inside its time window. Parallel wrong guesses against one challenge can also get past the failed-attempt limit, because each request reads the count before any of them saves. Each TOTP code should work once, and the limit should hold under concurrent requests.

Today ValidateChallengeAsync checks challenge.FailedAttempts against MaxFailedAttempts in memory. The counter only goes up after a wrong code, and only when the tracked entity is saved. Ten requests fired together all read the same low count, so all of them pass the check. For that reason the counter has to move before the code is checked, in one conditional update filtered on FailedAttempts being below MaxFailedAttempts. If that update touches no row, the challenge is locked. The in-memory increment in the no-method path then goes away. Wrapping the read in a transaction or lock would also close the race, but a single ExecuteUpdateAsync is simpler and lets the database decide the order. What I still need to check is how a successful check should treat the attempt counted up front.

For replay, the TOTP verifier has to say which time step matched, so it gains an out parameter. The method keeps a marker of its last used step, and a code is accepted only when its step comes after that one. The setup path just discards the step. The tests should pin down that the same code passes on one new challenge and gets Unauthorized on the next. They should also check that ten concurrent wrong guesses give exactly five Unauthorized answers and that a later attempt gets TooManyRequests.